Review rows and revision rows keep their 16-byte guid (and, for revisions, hash) as C# fixed buffers. This stops those fields from being handled like ordinary struct fields by the shared row code. The rows should hold these bytes as a reusable 16-byte value with the same layout and on-disk size.

Right now ReviewRow declares its guid as a fixed byte buffer of 16 bytes. The constructor pins it to copy the incoming guid bytes, and GetGuid pins review.Guid to hand a byte pointer to GuidBuilder.Build. RevisionRow does the same for Guid and for Hash. Fixed buffers can only be declared inline inside unsafe structs, so every row repeats the declaration. I want one 16-byte sequential struct with Size = 16, marked UnsafeValueType. It exposes its first byte as FixedElementField, which mirrors how fixed buffers look underneath, so existing pointer code only has to take the address of that field.

The layout must not shift. The struct has to stay exactly 16 bytes with sequential layout, or StructSize and the offsets already on disk break. RevisionRow's documented 57 bytes per record has to hold. In ReviewRow the constructor and GetGuid take the address of Guid.FixedElementField, and the pinning semantics stay the same. Any other code that pins these fields, such as writers that copy a guid or hash into a new row, probably needs the same edit. A test should round-trip a guid through ReviewRow and read it back via GetGuid, and it should check the struct sizes against their previous values.